The ISO 20022 test proves that a pacs.008 document passes or fails schema validation. It never checks what the application extracts from such a file when building an ED506. The test should also confirm that reading pacs008.xml for an ED506 yields the message format, the message identifier and the file content. Otherwise a regression in that path goes unnoticed.

Today the test loads the pacs.008 sample and validates it against the ISO schemas. It confirms that removing MsgId makes validation throw, and that the ISO validator knows the pacs.008.001.08 namespace while the TSLC validator does not. It says nothing about IsoDocument.Parse with an Ed506IsoAttributesParser, which is the code an ED506 relies on for its fields. I'll add the check inside the existing test instead of writing a new one, because it already works on the same pacs008.xml fixture, and I'll extend its leading comment to say so.

The assertion compares a single tuple of formatType, terminalSessionNum and docISO. The expected values are "pacs.008.001.08", "PACS-0001", and the Base64 of the file computed by CommonToolsInstall.Base64. That pins down three things: the format comes from the namespace version and not the full urn, the identifier is MsgId, and the content is the whole file encoded, not a fragment. The tuple also makes any mismatch show all three values in one failure message. I should confirm that Base64 encodes the raw file bytes the same way the parser does, so the comparison is exact.